Several fields in the Polish Post (e-nadawca) service client are typed as plain strings, even though the service defines them as structured values: `kategoria`, the Allegro-related `channel`, and `pakiet`. Callers have to pass loose text, and a package list cannot be expressed at all. These fields should carry the proper enumerated and complex types so requests serialize the way the service expects.

Right now the shipment types in the PolishPost namespace declare `kategoria` as a string in two places, `relatedToAllegroType.channel` as a string, and `pakiet` as a single string. The service schema defines these as a category enum, an Allegro channel enum and a repeated package element. So the string typing loses both the allowed values and the multiplicity. For `pakiet` in particular, one string cannot hold a list of packages. I want each field to point at the schema types that already exist in this namespace: `kategoriaType`, `relatedToAllegroChannelType` and an array of `pakietType`. I will keep the namespace-qualified form that the rest of the file uses. I am not adding converters around the strings, because typed members are what the XmlSerializer needs to emit the correct elements.

Other code that assigns these properties probably passes strings today and will stop compiling, so those call sites need a look. The same correction appears in the DHL, DPD and GLS clients. A test should serialize a shipment that has a category, an Allegro channel and two packages, and check that each enum value and each repeated `pakiet` element comes out correctly.